The competitor list print dialog tags itself with a report type that no longer fits the report categories the print options flyout now uses. The competitor list should print under the right category, so its printer and copy defaults behave like other uncategorised reports.

The competitor list print command calls _printOptionsFlyout.Show with ReportTypeInfo.CompetitorList. That sits with the pdf flag set to true, the options view model built from the classes that have a RaceClassId above zero, and a callback that sends the selected class ids and the novice, unassigned-transponder and members-only filters to PrintCompetitorList. The ReportTypeInfo members are being realigned across the UI. Callers with a dedicated category, such as merge and run results or heat grids, move to Result or Grid. Reports without one, such as transponders, championship table, records and kart detail, move to Unspecified.

A competitor list is not a result or a grid, so I am mapping it to Unspecified rather than forcing it into one of those. Everything else in the call stays the same. I still need to check how the flyout uses the report type, probably to pick a saved printer or copy count, and whether settings stored under the old value need migrating. A test should confirm the flyout receives Unspecified and that the selected classes and filters still reach PrintCompetitorList.